When a parts library query fails on the background thread, the caller that waits for the result hangs forever. The failure can be a dropped connection, a bad command or a wrong object being queued. The four GetData...WithThreadPoolCallBack methods only signal completion when they run to the end. Any exception skips that signal and leaves the waiting thread blocked. A failed query should behave like a library that is not connected: the waiter wakes up and receives no table. This matters because one bad query should not freeze the application.

Each of the four callbacks (GetDataByPartNumber, GetDataByElementType, GetDataAll and GetData) follows the same pattern. It casts the object argument to Library, sets resultSet to null, and, when LibraryConnectionStatus is ConnectedToTheDatabase, builds a SqlCommand and calls Fill on a SqlDataAdapter. At the end it calls _doneEvent.Set(). The existing comment already says the Set has to stay outside the if, so that an unconnected library does not block the waiter. That covers the normal path but not the exceptional one. If the cast throws, or the command setup throws, or Fill throws because of a SQL or connection error, control never reaches _doneEvent.Set(). The waiting thread then blocks forever. The exception also escapes a thread pool callback, which is probably worse than a hang.

I want the signal to be guaranteed, so _doneEvent.Set() goes into a finally block around the whole body. I also need the failure contained, so I catch Exception and set resultSet to null. The caller already handles a null resultSet for the unconnected case, so reporting a failed query the same way adds no new state for callers to understand. I thought about rethrowing or storing the exception for the caller. Rethrowing in a pool thread would still take down the process. Storing the exception would mean changing the base class and every caller, and I'd rather not do that here.

One edge case needs care. Fill can fail partway through after resultSet has already been created, leaving a partly filled table. Nulling it in the catch means the caller never sees half a result. Another is a failed cast, where this.library may keep a value from an earlier call. The waiter only looks at resultSet, so I expect that to be harmless, but it is worth checking.

The same wrapping goes into all four methods so they behave alike. I am keeping the existing comments about the cast and about where the Set must sit, now inside the finally. Tests should cover each callback in three cases: a non-Library argument, a library whose query throws, and a connected library that succeeds. In the first two, the done event must be signalled and resultSet must be null. In the third, the table must be populated.